The cache flag behind the property that tells whether a table belongs to Welririx has a cryptic name, m_bIsA_H_C_FlagIsSet, that does not say which value it guards. Rename it so its purpose is obvious next to the cached value. Behaviour must not change.

The property getter runs the owner comparison only once. It upper-cases sAgencyOwner, compares it with "WELRIRIX", stores the result in m_bIsAWelririxComponent and sets a boolean so later reads return the cached value. That boolean is called m_bIsA_H_C_FlagIsSet, and what "A_H_C" means is unclear. Nothing in the name ties it to m_bIsAWelririxComponent. I am renaming it to m_bIsAWelririxComponentSet so that the guard and the value it guards read as a pair.

This is a pure rename of a private field. Its declaration and its two uses, the check and the assignment inside the getter, change together, and the logic stays the same. I considered replacing the pair with a nullable bool, but that would change the structure and is beyond this task. A private field should have no outside references, but I will still search the file for any other use of the old name before finishing. No new test is needed. If there is an existing test, it should still show that an owner of "welririx" in any case returns true, that any other owner returns false, and that the result is cached after the first read.